The XML serializer for the flex grid still reads cell ranges through short internal fields and members: r1/c1/r2/c2, the static xd, and range.xc.q(...) for a cell's type. The other code that handles ranges has moved to readable names, so this file is now out of step and hard to follow. It should use the same descriptive range members, and merged ranges, selection clearing and typed cell data loading must behave exactly as before.

Three spots in the serializer still use the opaque members. When it writes the MergedRanges section, it reads r1, c1, r2 and c2 from each CellRange in grid.oc into attributes named r1, c1, r2 and c2. After loading, it clears the selection with CellRange.xd. When it loads a "Data" property on a CellRange target, it gets the cell's type through range.xc.q(range.r1, range.c1). The drag/drop handlers already use StartRow, StartCol, EndRow and EndCol. I will move this file to those names too, and use CellRange.Empty and range.Grid.GetCellType(range.StartRow, range.StartCol), so the whole codebase uses one vocabulary.

The renames must not change the file format. The XML attribute names stay r1/c1/r2/c2 so files saved earlier still load. Only the property reads change. I still need to confirm that Empty really is the same value xd was, that Grid is the owning grid that xc pointed to, and that GetCellType returns the same type q did. If any of these differ, the selection after load or the typed conversion of loaded data could change. Other users of grid.oc are left alone here. A test should save and reload a grid with merged ranges and typed cells, then check that the ranges, the data types and the empty selection after load all come back the same.